The spin-wheel reward code keeps the index of the segment under the detector in a field called `num`. That name doesn't say what the value means, so anyone reading the long prize chain in `spinprize` has to trace back to the trigger handler to learn that it is the wheel segment. The rest of the game code has the same kind of vague or misspelled local names. I'd like this field to read clearly as the segment number. Behaviour must stay the same: same prize per segment, same analytics events, same slow-down rule.

Right now the class has an int field `num`, set to 1 at the start. The trigger handler overwrites it with `int.Parse(col.gameObject.name)` only while `spinner.speed` is below 2, and then prints it. `spinprize` compares it against 1 through 12. Each match logs a Firebase event such as "SPIN_ENG_2" or "SPIN_GUNCPT_FULL" and calls the matching `PrizeDistribution.instance` method. The logic is fine. The only problem is that `num` hides its meaning, which matters because the doc comment already talks about "the segment under the detector". So I'll rename the field to `segment` and update every read and write: the assignment, the print, and all twelve comparisons.

I considered going further. The ladder could become a switch, or a table mapping segment to event name and prize call. The code invites that, since every branch follows the same pattern. I'm not doing it here. This is a naming pass that runs across several scripts at once: `minut` becomes `minute` in the duck and balloon timers, `ray` becomes `hit` for the raycast results, `audi` becomes `audioSource`, `LR` becomes `lineRenderer`, and `rang` becomes `rangeLevel` in the gun. Reworking the control flow in the same change would mix two kinds of review. A pure rename lets a reviewer check quickly that nothing else moved.

The rename keeps some things exactly as they are. The default value stays 1, so if the wheel never slows over a segment, the segment-1 energy prize still applies. The `int.Parse` call stays, so a segment object whose name isn't an integer still throws. The speed-below-2 gate is unchanged. I should probably confirm that nothing else refers to `num`. The field is private by default, so any other reference would have to be inside this class, and the compiler will flag anything I miss. Analytics event names and argument values have to stay byte-for-byte identical, or dashboards will split.

No test has to change, because there is no new behaviour. A useful check would still pin down the mapping. Setting the detected segment to each value from 1 to 12 should produce the same event name and the same `PrizeDistribution` call as before. With no collision, the segment-1 prize should result. A collision while speed is 2 or higher should leave the stored segment untouched.